Several UI screens size and place elements using bare StageWidth and StageHeight members inherited or referenced loosely. The stage dimensions should come explicitly from the Stage object, so that menus, panels and animations are laid out against the real stage size and all screens agree.

Right now this screen works out the menu centre in OnResize as half of StageWidth/scaleX and StageHeight/scaleY. It also feeds the same unscaled dimensions to each progress panel's FrameConfiguration.SetConfiguration. These bare names are probably members on the screen's base class. I want the screens to read the dimensions from Stage.StageWidth and Stage.StageHeight so that every screen uses one source for stage size. The other screens already use the same bare names in their background sizing, star and render placement, and tween offsets. They need the same edit, so none of them is left reading the old members.

I'm only changing where the values come from. The arithmetic stays the same: divide by scaleX or scaleY, halve for the centre, keep the existing offsets. Adding a local wrapper property would keep the ambiguity I'm trying to remove, so I'm not doing that. A test should resize the stage and check that MenuPosition equals the unscaled centre and that the panels receive the unscaled width and height.